In report documents the add-in reacts when a content control is added, but it does nothing when a user deletes one, so deletions go unnoticed. Report documents should also respond to content-control deletion. Also, notifying listeners after a newly added control has itself been removed must still pass the correct document and not fail.

Right now, when a document is a report (context.IsReport), both subscription paths, the one that disposes doc afterwards and the later one, hook only ContentControlAfterAddEvent. I want report documents to also handle ContentControlBeforeDeleteEvent, subscribed in both places under the same IsReport guard so that opened and newly created documents behave the same. I still need to check that a matching before-delete handler exists or gets written in this file, and that it disposes its COM objects the way the after-add handler does.

While I'm in Doc_ContentControlAfterAddEvent I see a second problem. That handler may delete newContentControl, and only afterwards does it call ph(newContentControl.Range.Document). Reaching through the Range of a control that is already gone is probably what fails. So I'll read the Document once at the top of the using block, before any deletion, and pass that saved value to ph. Tests should check two things. First, subscribers still receive the right document when the new control gets deleted and when it is kept. Second, the deletion event fires only for report documents.